In the app request controller, the local variables used when reading a request object from appReqIdToObjDic have misleading names. The dictionary fetched per request ID is called userIdDic, though it is the whole request entry. The "type:" parsing of its "data" field uses placeholder names like tmpStr1 and tmpHeader1. Anyone reading removeReq or the bulk removal loop has to work out what each variable holds. The variables should be renamed so they describe their contents, and behaviour should stay exactly as it is today.

In removeReq and in the loop over appReqIdList, each request is looked up in appReqIdToObjDic and cast to Dictionary<string, object>. The result is named userIdDic, but it is the request object itself. It is the thing that holds the "from" sub-dictionary, which carries the sender's "id", and the optional "data" string. Calling it a user-ID dictionary suggests it maps user IDs, and that is exactly the confusion a reader hits. In the loop, "data" is split on commas. The first segment is kept in tmpStr1 and the literal "type:" in tmpHeader1, and the prefix is stripped into appReqTypeStr when present. Neither temp name says what it holds.

I'm renaming userIdDic to requestDic in both places, tmpStr1 to typeField and tmpHeader1 to typePrefix. I considered pulling the lookup and the type parsing into a helper, since the two methods share the same cast-and-read-"from" code. I'm holding off for now. That would change structure and control flow, and the goal here is a pure readability pass with no change in behaviour. The rename is confined to local variables inside each method body, so nothing outside needs touching, though I'll check that no other usage in the file shares these names. userFromDic, idStr, dataStr, dataSplit and appReqTypeStr already read well, so they stay.

Since every cast, key lookup, split and StartsWith/Substring call stays the same, existing behaviour should hold. That includes the LogError branch when "data" is missing and an empty appReqTypeStr when the prefix is absent. If tests exist, they should still pass unchanged. Useful cases are a request whose data begins with "type:", one whose data lacks that prefix, and one with no "data" key, each confirming that the same sender ID and type string come out.